The client tests check balance and win texts by running the expected number through `mp.bds`, the client's own coin formatter. So the tests only check that the client agrees with itself. If the formatter breaks, the tests will still pass. Its short, unclear name also hides what format a reader should expect on screen. I want the chips, total-win, jackpot and free-game texts checked against a readable, test-side statement of how grouped coin amounts look. That way a wrong format on screen fails the suites for every slot room.

Every assertion on a coin text in these scenarios builds its expected value the same way: the label path, plus `Text "`, plus `mp.bds(amount)`, plus a closing quote. In this file that covers the running balance after each 30-coin spin, the total win when `win > 0`, the jackpot win and the balance that follows it, and the free-game total and final chips. The last one is computed from `100000 - 30 + account.Rounds[0].Win + free`. The amounts themselves come from the server-side `account.Rounds`, which is the point of the tests. The formatting, though, is borrowed from the client under test.

That borrowing is the weakness. If `mp.bds` starts grouping wrongly, drops a separator, or changes for some other reason, the expected string changes with it. `WaitFor` then still matches. A regression in what the player actually reads goes unnoticed. The name `mp.bds` also says nothing about the format, so a reader of the test can't tell what text is expected.

I'll give the tests their own small helper for grouped coin amounts. It will be written from the intended display rule, not delegated to the client, and every `mp.bds` call in the test code will go through it instead. I could hard-code literal strings per assertion, but most amounts depend on random server rounds (`win`, `free`, `balance`), so the tests need a function either way. A separate helper keeps the dynamic values and makes the format independent and readable at the call site. Changing the client formatter is not the aim; its output is what's being checked.

The replacement has to be complete across the slot suites, or some tests keep the circular check. That includes this file's balance, win, jackpot and free-game assertions. It also includes the shared `OpenRoom` lobby check on `UIPlayerInfo/mChipsText` and the sibling room tests that check `balance - 25` or `balance - 10` after a bet. Some checks stay raw on purpose: the gamble amount is compared as a plain number, and `"5/5"` is a literal. The helper must accept `long`, since wins and balances are `long`. It must format zero correctly, because a zero-win spin elsewhere still checks the chips text. It must also handle sums like `balance + win` that cross grouping boundaries.

A test for the helper itself should pin its output to literal strings for a few boundary values. Those are zero, a value just under the first group boundary, one just over it, and the 100000 starting balance. The room scenarios then verify the client against that fixed rule, not against itself.